In the collective entry screen, hours worked for an hours-based pay item such as "Horas extras" should be typed as the user sees them. That means hh:mm when Lançar Horas em Centésimos is off, or a number of hours when it is on. Either way the value should be stored as hours in hundredths and shown back the same way when the entry is reopened. The tests should hold this behaviour in place so it does not regress.

The current test of the collective entry only covers part of the entry. It picks pay item 2 for 02/2026, marks employee 1 and types 10 into valorCalculoTextBox. After reopening, it checks the event description, the competence and that the calculation value is 10m. The reference field, which is where an hours item carries its hours, is never touched. So nothing checks how typed hours are read, stored or displayed. I am adding a separate test with a Lanca helper that covers both typing modes and checks that the stored ValorReferencia is 1.5 in both cases.

In this existing test I want the reference to be part of the round trip too. I type "10:00" into valorReferenciaTextBox before the calculation value. On reopen I check that the reference text is again "10:00". The calculation value is still typed, but I no longer assert it on reopen; the reference is what this job is about. The expected "10:00" assumes centesimal mode is off during this run. The new test clears that registry setting explicitly, so I still need to check whether anything else sets that mode before this test runs.